The panel constructor names its local hook path `crockHookPath`, and that name says nothing about what the variable holds. Give it a plain, descriptive name so the hook-layout code reads clearly, with no change in behaviour. The same cleanup is wanted for other cryptic locals in the hook and settings code.

In the panel constructor, the lifted base curve is duplicated and reversed, and the result goes into a local called `crockHookPath`. That path is then passed to `GetGrid` together with `xDirectionAxis` and `projectSettings` to build `Hooks`. The "crock" prefix is unclear, and the comment already calls this curve the path hooks are laid out on, so `hookPath` is the honest name. I rename only this local and its uses. The duplicate, the reverse, and the order of `Material` before `GetGrid` before `FlipToCNC` all stay exactly as they are, because the comments depend on that order.

Other files have the same problem and get the same treatment. In the hook plane code, `clb` becomes `yLoc` and `plp` becomes `origin`. In the settings loader, `der` becomes `matsYaml`. The null dereference on `FirstOrDefault().Offset` is a separate issue and stays outside this cleanup. A test only needs to confirm that hook positions and panel output are unchanged for a sample cell.